The gun does not turn cleanly with the joystick. It drifts or turns further than the stick input asks for, and the drift depends on which way it already points. Aiming should follow only the vertical and horizontal stick input, scaled by the speed settings and frame time.

In Update, GunRotator calls transform.Rotate with transform.rotation.x, .y and .z added to the per-frame input delta. Rotate treats its arguments as an Euler delta in degrees. Those rotation fields are quaternion components, though, not angles. Adding them mixes a value in the range −1 to 1 into each frame's delta. The result is a small drift on every axis that depends on the current orientation, and the z term adds roll even with the stick idle. The comment above the call already notes this mismatch.

The fix is to pass only the input deltas, CnInputManager.GetAxis("Vertical") times Time.deltaTime times VerticalSpeed and the same for "Horizontal" with horizontalSpeed, plus zero for z. Reading transform.eulerAngles instead would still be wrong, because Rotate is relative: adding the current angle would compound it every frame. A test should check that with zero input the gun's rotation stays fixed across frames, and that a constant input turns it at the configured speed with no roll.